After a request is sent, the waiting process checks whether the socket is still open to decide if the send worked. The connection closes as soon as the last reply arrives, so a fast reply can make a successful send look like a failure. Whether the last request actually went out should be reported reliably, regardless of the connection closing afterwards.

Right now `GameSocketProcess.Wait` sets its own `_bSent` from `GameSocket.isActive`, which only says whether `_client` is non-null at that moment. That is a proxy for "the frame went out", and a poor one. The socket closes once `_nWaiting` replies are all in, so if the reply lands before `Wait` runs, `isActive` is already false and the process treats a delivered request as unsent. I'd rather record the fact directly than infer it from connection state, so I'll keep a static `_bSent` under `_lock`. It is cleared at the top of `WritePacket`, and set only after `_stream.Write` returns without throwing. An `isSent` property reads it under the lock, and `Wait` switches to using it.

Clearing it first matters for the edge cases. When `open()` fails and the request is refused, or when `Write` throws, the flag must read false rather than keep a stale true from an earlier packet. A test should cover three cases. When a reply closes the connection before `Wait` runs, `isSent` is still true. When opening fails or the write throws, `isSent` is false. Other callers of `isActive` probably deserve a look too.